The section views have three drawing bugs. Each redraw of a detailed load multiplies the stored load's M and Pu by gamma0 again, so the load data drifts every time the view repaints. Locating the eccentricity point on the P-M curve indexes out of range when the curve's first point already lies past the eccentricity ray. The draw scale for one section layout comes out wrong. Redraws should leave the stored loads unchanged, that eccentricity case should find the real crossing, and the section should be drawn at the right scale.

When isLoadDetailed is set, the drawing code takes curScheme.loadList[iLoadIndex] and multiplies its M and Pu by curUnit.dGama0. LoadModel is a reference type, so this scales the stored load itself, and every repaint compounds the factor. The fix I want is to scale a copy, using the load's clone(), so gamma0 applies only to what is drawn. The M-M view in another file has the same pattern and needs the same fix. I still need to check that clone copies M and Pu rather than sharing state. A test should redraw twice and confirm that Pu and M in loadList are unchanged.

For the eccentricity search, the loop compares the angle of each curve point, Atan(P/M*1000), with dTanRadio and then steps back with i-- so that i and i+1 bracket the crossing. If point 0 already passes the test, i becomes -1 and the index is out of range. That happens, for example, when the squash point carries a slight negative moment. I could clamp i, but that gives a meaningless segment. Starting the loop at 1 is better: a first point that already lies past the ray is skipped, and the search goes on to the actual crossing further along the curve, where the bracketing pair is always valid. A test should use a curve whose first point has a small negative M with e = -100, and check that P and M are interpolated on the correct later segment.

For the draw scale, m1.hw / m1.ly * 3.6 evaluates as (hw/ly)*3.6. The neighbouring offset uses hw - ly*3.6, which treats ly*3.6 as the drawn height, so the scale should be hw / (ly*3.6). I will add the parentheses.